The authorization attributes for the LojaSaidas and LojaSaidasOrigem operations (select, insert, update, delete) keep using the domain service from the first request that touched them. Any later request on the same attribute instance is checked against that first request's headers instead of its own, so the outcome can depend on which caller came first. Each check should use the domain service that comes with the current authorization context. When there is no context, it should still use the service handed in directly or the current HTTP headers. Checks must reflect the request being evaluated.

Each of the five authorization attribute classes here has an `IsAuthorized` override with the same body. If the `_domainService` field is still null, it looks up `LorveRexLojaSaidasDomainService` from the `authorizationContext` and stores it in the field. It then passes the field's `Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` when the field is null. Only the operation type and entity name differ: Select on `LojaSaidasOrigem`, and Update, Insert, Delete and Select on `LojaSaidas`.

The trouble is the write-back into the field. Once `_domainService` is set, the null check never passes again, so later calls skip the context entirely. Attribute instances are probably built once per operation and reused, so the first domain service seen sticks. Every later request is then validated against that service's headers. This is a correctness problem: the decision about the current call is made with another call's data. It also keeps an old domain service alive longer than its request.

My fix is to stop mutating the field inside `IsAuthorized` and resolve into a local variable instead. When `authorizationContext` is present, the local comes from `GetService` on it. When it is null, the local falls back to `_domainService`. The field is probably filled through the `Authorize(LorveRexLojaSaidasDomainService domainService = null)` entry point, for callers that check outside the normal pipeline, though I still need to confirm that. The `Headers` or `GetHttpHeaders()` choice stays as it is, only reading the local.

I considered keeping the cache and clearing it after each check, or preferring the field when it is set. Clearing is fragile, and it still shares mutable state if checks run at the same time. Preferring the field would bring back the same stickiness whenever a caller had set it through `Authorize`. Letting a present context win, with no writes at all, keeps `IsAuthorized` free of side effects.

The precedence has some edge cases. If a context is supplied but has no `LorveRexLojaSaidasDomainService` registered, the `as` cast gives null. The check then goes straight to `ServiceHelper.GetHttpHeaders()` and does not consult `_domainService`. I think that is right: a context is authoritative for its call. A null context with a null field also ends up at the HTTP headers, as before. The change has to go into all five classes in the same way, or one operation keeps the old caching. I will also check whether other attribute classes follow the same pattern and need the same treatment.

A test should call `IsAuthorized` twice on one attribute instance with two contexts. Each context should supply a domain service with different `Headers`, and the test should assert that `ValidateAuthorization` receives the second call's headers the second time. Two more cases matter: with a null context and a pre-set `_domainService`, the field's headers are used; and with a context that has no service registered, the HTTP headers are used even when the field is set. I would repeat the first case for at least one of the Insert, Update or Delete classes.